The main menu has entries for importing a presentation, changing or managing the library, saving all, reverting to saved, exporting templates and optimizing documents, but they have no commands behind them, so picking them does nothing. Each entry should run its action when the user picks it.

This class already declares static RoutedCommand fields for the Loops shop entries, and the window registers CommandBindings against fields like these. The menu actions for import, library change and management, save all, revert, template export and document optimization have no command of their own, so nothing can be bound to them. I am adding one static RoutedCommand per action next to ShopForLoopsCommand and BuyLoopsFromCommand. These actions belong only to this window's menu, and the window already binds its own commands this way, so plain routed commands fit better than adding more entries to RVApplicationCommands.

The window also has to bind each new command to an _Executed handler. ExportTemplatesCommand also gets a CanExecute handler, probably so its menu item can be disabled when there is nothing to export. The same work binds the shared application commands and the tool toggles, including SwitchTool and the reflow editor. A test should check that each menu item raises its command and reaches its handler, and that Export Templates is disabled whenever its CanExecute handler returns false.